The challenge test helper builds a challenge round by writing the menu's fields directly: challengeMode, challengeType, the time attack, survival and crunch time flags, and the grid's sceneID. That skips the path a player actually takes, so the challenge tests never exercise the menu's buttons or Play Now. The wanted outcome is a helper that picks a difficulty and a challenge type through the menu's buttons and starts the round through Play Now, the way a player does.

Today ChallengeScene.Load calls LevelScene.Load(2, 1, 1, ...) and, in the setup callback, sets LevelScene.Grid.sceneID to -1. It also sets the menu's challengeMode, challengeType and the three mode flags by hand, then floors initialHighScore and runs the caller's inspector. The menu now has named handlers that its EZ GUI buttons call without arguments: TimeAttack, Survival, CrunchTime and PlayNow. PlayNow sets up the round's tuning from the challenge table and then loads the challenge scene. Writing the fields bypasses all of that, so tests can pass even when a button handler is broken.

I will switch the helper to LevelScene.Choose(difficulty, 1, ...) and give Load an optional difficulty parameter that defaults to 1, so existing callers keep their behaviour. The callback keeps only the initialHighScore floor and the inspector hook. After it, I press the type's button through MenuScene.Press, picking the name from "TimeAttack", "Survival" and "CrunchTime" by challengeType - 1. Then I press "PlayNow" and step the engine once so the loaded level wakes. I no longer set sceneID by hand, because Play Now loads the scene named in challengeLevel, whose GridManager should already carry -1. That needs a check in the menu setup. Only types 1 to 3 are valid, since anything else falls outside the name array. Tests should confirm that each type still ends up in a challenge round with the right type and flag, and that a non-default difficulty reaches the round.